In the bar-painting code, the local that holds a bar rectangle's full width is called `max`. It sits right next to `bar.max`, the range maximum, inside the same fill-width expression. That makes the arithmetic easy to misread and easy to break during later edits. Rename the local so it plainly names a width, with drawing behaviour exactly unchanged.

Inside the paint loop, for each bar whose rectangle intersects the clip region, the code stores `r.Width` in a local named `max`. It then computes `fillWidth` by comparing `bar.value` against `bar.max` and `bar.min`, scaling the fraction by that local. It paints the filled part, shifts `r.X` to `fillWidth`, and paints the remainder as `max - fillWidth`. The same expression uses one `max` that is a pixel count and another that is a range bound, so a reader can mix them up. Someone tidying the code could swap one for the other without the compiler objecting.

I'm renaming the local to `fullWidth` and updating its three uses, in the full-fill branch, the scaling term and the empty-part width. I'm not caching `r.Width` in another way, because the local is still needed: `r.Width` is overwritten with `fillWidth` before the empty part is sized. The order of checks stays the same, so min equal to max still avoids the division. The rounding with + 0.5 and truncation also stays the same, as does the design-mode full fill. The new name should not shadow anything, but I'll confirm that no member called `fullWidth` exists. A test should pin the existing example from the comment, range 0 to 1, value 0.3 and width 128 giving a fill of 38 and an empty part of 90. It should also cover a value at or above max filling the whole bar and a value at or below min filling nothing.